When a wall appears more than once in a vacuum level's wall list, or a section more than once in a robot-mower level's line list, the level can never be completed. Touching every distinct wall or section once should complete the level, whatever duplicates the list holds. The judge tests should cover this for both levels.

Vacuum and RoboMowerI both subscribe to each distinct entry through Distinct(). But they set the remaining count from the full list length: wallsToGo = Walls.Count and temp = Lines.Count. Each physical wall or section raises its event once per touch, so with a repeated entry the count stops above zero and the level never reports completion. The existing comments even describe this. I'll make the count Distinct().Count(), so it matches the subscriptions. Rejecting or trimming duplicates where the list is assigned would not help, because the lists are set from outside. Counting distinct entries is the smallest fix, and a list with no repeats behaves as before.

In the judge tests, the vacuum case should repeat its first wall, touch both walls, and still reach "completed". I'll add a matching mower case: two sections with the first repeated, enter each once, and expect "completed". The RoundUpLaps start-up indexing probably deserves the same wrap-around care.